Several identifiers and comments in the PDF import code are misspelled, for example `IsWiget`, `IsFarawayFromlastChar`, `AddHightlightStickyNote`, `onExectuingCommand`, `oringnalSpace` and "MarkedContet" in comments. Some are public members, so users see the typos in IntelliSense and the docs, and must type them wrong to call the methods. The wanted outcome is correctly spelled names throughout, including the public `AnnotationHelper.IsWidget` and `CharObject.IsFarAwayFromLastChar`, and corrected comments. Import behaviour must not change. This makes the API easier to discover and the code easier to search and maintain.

The content-stream interpreter works correctly, but its naming is careless in several places. `RunLoop` takes an optional `Func<string, bool>` called `onExectuingCommand`, which it consults before `ExecuteCommand`. `ShowCharObjects` builds a lambda named `onSplitedGroup` and passes it to `SplitCharObjects`, which calls it once per character run and once per space run. `GetColorSpace` falls back to a parameter named `oringnalSpace`. The appearance-stream code calls `AnnotationHelper.IsWiget` and dispatches highlights to `AddHightlightStickyNote`. The comments on the marked-content operators say "Contet", and the comment on `/LW` says "Stoke".

There is no behavioural bug. The cost is readability and the public surface. `IsWiget` is a public static method whose summary correctly says "widget", and `IsFarawayFromlastChar` on `CharObject` is public and referenced by a `cref` in the text-extraction docs. Anyone searching for "Widget" or "Highlight" will not find these members, and the typos show up in generated documentation.

I am renaming the members rather than adding correctly spelled aliases next to the old ones. Keeping both names would leave two ways to ask the same question, and the typo would survive. The private and internal names, such as `onExecutingCommand`, `onSplitGroup`, `originalSpace`, `AddHighlightStickyNote`, `AddToCharIndex` and `SetCharObjectToUnicode`, have no outside callers, so they are simple to change. The public ones are the real decision. Before I finalise, I still need to check whether anything outside this assembly calls `IsWiget` or `IsFarawayFromlastChar`. If something does, an `[Obsolete]` forwarder for a release may be kinder than a hard break.

Every call site has to move with the rename, and the compiler will catch most of them:
- In this file, `IsWiget` has two callers: the bounding-box check and the form-initialisation branch.
- Another file checks for `/Sig` widgets while tracking active forms.
- `SetCharObejectToUnicode` is `internal virtual`, so any override must be renamed as well. An `override` keyword with no matching base method will not compile, which makes misses visible.
- `AddtoCharIndex` is used from the char-object factory path.

Some references the compiler will not catch:
- The XML `cref` to `IsFarawayFromlastChar` only produces a documentation warning, not an error, so I must update that doc comment by hand.
- If any caller passes `onExectuingCommand:` as a named argument to `RunLoop`, it must be renamed too.
- Anything that looks these members up by string through reflection needs checking.

Comment text has no effect on the build, but I will fix the marked-content and `/LW` comments in the same pass so searches for "MarkedContent" and "Stroke" find them.

I am limiting the scope to clear misspellings that affect understanding or the public API. I am not restructuring the logic around them. `SplitCharObjects`, `GetColorSpace` and the annotation dispatch keep exactly the same control flow, conditions and arguments. Only the identifiers change, so the `/Sig` exclusion, the zero-size bounding-box handling and the space-merging behaviour all stay the same.

Tests should show that nothing behaves differently. The existing import and text-extraction tests should compile against the new names and produce identical output. That covers widget appearance streams, highlight annotations, signature fields and word-break spacing from `IsFarAwayFromLastChar`. A small test calling `AnnotationHelper.IsWidget` on a dictionary whose subtype is a widget, and on one that is not, would fix the public name and its meaning in place. A test that `IsFarAwayFromLastChar(null)` returns false would pin down the null rule stated in its documentation.